The constructors that build the default "not deleted" filter give the lambda parameter a different local name in each search-object class: parm, parame, t1, and a long mechanical name. Readers have to decode each one. Use one clear, consistent name everywhere so these nearly identical constructors read the same.

In PermissionOperateDesignerSC the constructor makes a ParameterExpression named "t" and keeps it in a local called parm. It then builds DefaultWhere as t => t.DeleteTime == null, comparing against a null Nullable<DateTime> constant through DateTime's op_Equality. The sibling search objects do the same thing but name that local parame, t1 or parameter_data_left_t_DeleteTime. The name says nothing, and the inconsistency makes it harder to see that these constructors are the same pattern. I'll rename the local to parameter here and in the other DesignerSC constructors, and fix the nearby sloppy local names in the same spirit.

This is a pure rename. The expression's own parameter name stays "t", and the tree is built the same way. The produced lambda is therefore unchanged, and so is the query it yields when _GetCriterion applies it. I won't rework the expression into a compiled lambda, since that is outside this change. A test only needs to confirm that DefaultWhere still filters out rows with a non-null DeleteTime.